In one of its two paint paths, TransparentLabel fills its background but never shows its text, so the label appears blank there. It also leaks its off-screen bitmap and graphics on every resize. The label should draw its text, including TopRight alignment, whatever its parent.

OnPaint has two branches. The one before "draw normally!" takes a graphics `g` for the off-screen surface, clears it to BackColor and fills the client rectangle with a brush. It then stops. No text is drawn into `g`, and `off_screen` is never copied to `e.Graphics`. Whatever that branch builds is thrown away, and the label paints nothing useful. The fix is to draw `this.Text` into `g` with a ForeColor brush, using the client rectangle and the existing `format` so alignment holds, and then blit `off_screen` at 0,0. I am keeping the off-screen approach rather than drawing straight onto `e.Graphics`, because the background has to be composed first.

On resize, the code creates a new `offScreenBmp` and `offScreenDC` whenever Size differs from `_lastSize`. The old pair is never disposed, so I dispose both when `offScreenDC` is not null. The form also needs to dispose its `bgbuff`. The test should put a TopRight label on the lock window and on a plain form. Each should show text in the top half and none in the bottom half.